On Mono, zoom has no effect when the diagram canvas is drawn onto a bitmap. Shapes and anything drawn by DrawEvent subscribers come out unscaled. Zooming should scale the rendering the same way on Mono as on .NET, so that the diagram draws in diagram units and lines up with hit-testing at any zoom level.

The render path clears the canvas and sets up the clip in pixels. It then sets PageUnit to Pixel and applies zoom through GraphicsContext.PageScale before TranslateTransform by PanX and PanY. This should map a diagram point d to pixel (d + Pan) * ZoomLevel, the same formula CalculateClientPositionFromDiagramPosition uses. Mono ignores the page scale when the Graphics targets a bitmap, so there only the pan translation is applied and zoom is lost. I plan to apply the zoom with ScaleTransform instead. It goes into the world transform, which Mono honours. Because TranslateTransform prepends by default, calling it after the scale still gives (d + Pan) * ZoomLevel, so the mapping does not change.

The clip is set before either transform, so it is still read in pixels, and its comment should name ScaleTransform. PageScale now stays at its default. Any other code that reads or assumes PageScale, such as text measurement or conversions, probably needs a look. A test should render at a zoom such as 2 with a non-zero pan. It should then check that a known diagram point lands at the pixel CalculateClientPositionFromDiagramPosition returns.